Saving a commission master whose start date falls before an existing master's gives the wrong outcome. The saved master correctly ends before the later one. But the receivables it recalculates reach into the later master's window. Saving masters in either date order should give the same end dates, and each save should recalculate only its own window's receivables.

The save path first writes the commission details and resets the end dates in the database. It then calls VerifyCommissionReceivable with CommissionRow. The comment there says the verify reads the updated EndDate through the row, but nothing refreshes the row. When a master is saved after a later one already exists, the reset probably sets the earlier master's EndDate to just before the later master's date. The in-memory row, however, still carries the open end date it arrived with. Verification therefore spans the later master's period too and recalculates receivables that belong to it.

I could compute the new end date in code, or refill the whole row. I'd rather read EndDate back with a small scalar query on UXCommRateMast by CommID, inside the same transaction, and put it on the row just before verifying. That way the database reset stays the single source of the value.

The parameter must be a 32-bit integer, since long-used databases have masters numbered above 32767.

The existing test only saves masters in date order. I'll make it a theory covering both orders. For each order it should check that the earlier master ends 2011-12-31, that the later master keeps 2099-12-31, and that only the saved master's own receivables are recalculated.